Every element hands its attribute holders to the renderer under a different set of method names (Push…, Read…, Set…, Apply…, and some unclear ones like n2F93), even where the same group is meant. We want one consistent, descriptive naming across all elements so the parsing code is readable and maintainable.

In this group element, the holders are handed to the renderer before any attribute or child is read, in a fixed order that the comment says must be kept. It uses PushStyle, PushRendering, PushElementList, PushCore, PushFont, PushClip, PushLengths and PushConditional. Other elements reach what is probably the same renderer work through ReadStyle, SetCore, ApplyElementList or opaque names, so nobody can tell which calls correspond. I am mapping each call onto one shared vocabulary: LoadStyleOverrides, ReadRenderingAttributes, ReadMaskAttribute, ReadCoreAttributes, ReadFontAttributes, ReadClipAttributes, ReadOpacityAttributes and ReadConditionalAttributes. Some pairings look odd, such as elementList going to the mask reader and lengths to the opacity reader, but I keep the existing argument-to-call pairing rather than reassign fields.

This is a pure rename. I keep the call order and the transform-only attribute loop untouched. The renderer has to expose exactly these names, and every other element using the old ones has to switch in the same change or the build breaks. A test should parse a group carrying style, clip and transform attributes and confirm the result matches what it was before.